The produced-data classes carry noisy, redundant code: needless casts such as (long)0 and (object)this, and throwaway local string variables used only to pass empty strings. We want these classes cleaned up so they read naturally and are easier to maintain, with behavior unchanged.

In CProduced_Data the constructor assigns the counters with explicit (long)0 casts, and Dispose passes (object)this to GC.SuppressFinalize. Neither cast does anything. Integer zero converts implicitly to the counter fields (probably declared long, given the cast), and this already converts to object. The related entry classes have the same clutter, plus a local str that holds "" only to be copied into several fields or init arguments. I drop the casts and use the literal directly. I prefer this over keeping a shared empty-string local or switching to string.Empty, because it is the smallest readable form and matches how the rest of the code writes literals.

The only edge case is semantic drift. Assigning the int literal 0 to a long field yields the same value. The nElementCount assignment in CProduced_Entry.init still widens implicitly, so the stored count is unchanged. Dispose(true) and the finalizer suppression keep their order. Other files get the same sweep. Existing tests that construct these objects and check the zero counts and empty strings should pass unchanged.